In ManagerData, the getters for CountGapLevelRate, Day and Session each hard-code 0 as the PlayerPrefs fallback. Those defaults should come from one shared place so every counter's "unset" value stays consistent and a single edit can change it.

Right now the getters for CountGapLevelRate, Day and Session each call PlayerPrefs.GetInt with their key from PlayerPrefsManager and a bare literal 0 as the default. Nothing ties these three zeros together, so the "never stored" value for each counter is repeated by hand at every call site. The keys already come from PlayerPrefsManager, so the natural fix is to put the default beside them as a named value, DefaultZero, and pass it in all three getters. I'm not making the default a parameter or adding a wrapper helper, because that would change more of the class than a constant does.

DefaultZero has to exist on PlayerPrefsManager with the value 0, so that behavior stays the same. I still need to check whether it is already there or has to be added. The setters stay as they are. Other getters in ManagerData that use a literal default probably deserve the same treatment, but that needs a look first. A test should confirm that each of the three properties returns 0 when its key has never been written to PlayerPrefs.